The agenda and permission enums now carry many alias names, because callers write the same agenda or right under different spellings. Captions are looked up by the value's printed name, as AgendaItemAgenda_*_{KodAgenda} and AgendaPravo_{OptionTypeAgenda}. If an alias prints instead of the real name, the caption lookup misses and the screen shows a wrong or empty label. Every agenda and right value, including one reached through an alias, must print its own canonical name. The dependency list of a permission item also needs to match the bits set in its Zavislost mask, and must be null when no mask is set.

KodAgenda and OptionTypeAgenda give several names to one value. OptionTypeAgenda, for example, has View, AgModifyAgenda and Pass all equal to Prohlizet. The UI builds resource keys from ToString() of these values. For an enum where several names share a value, .NET's ToString returns one of them, and which one depends on where the names sit in the declaration rather than on anything explicit. The comment on OptionTypeAgenda says the canonical name is placed in the row at the spot ToString finds. That holds only as long as nobody reorders the row or adds an alias, so a test has to guard it.

I could change the caption lookup to map values to names through a separate table, but that duplicates the list and drifts. I prefer to keep the enums as they are and pin the behaviour with tests. For KodAgenda I want a theory that casts a handful of odd aliases and checks that each prints the canonical name. The aliases are Workers, ORGANIZACNI_STRUKTURA, Cars, ceoUzivatel, AG033_Pokrm and _55_ModelPracovniDoby. They come from different naming styles, probably the ones most likely to win if the order shifts.

The theory only spot-checks. I also want an exhaustive fact that parses every canonical KodAgenda name and every OptionTypeAgenda name and checks the round trip, from OrganizacniStruktura through PracovniJednotka and from None to EditovatZobrazeni. If any alias starts winning, that fact fails on the exact name. NotSet, Clear and Ok all share zero with None, so the None case covers the zero value. I keep the name lists literal in the test on purpose. Reading them back from Enum.GetNames would be circular, because GetNames also yields the aliases.

AgendaPravoItem gains GetZavislost, which treats Zavislost as a bit mask where bit n means right type n. It returns null when Zavislost has no value. The test builds an item with mask 0x14 through the long constructor and expects bits 2 and 4 in ascending order. A second item with a null mask should return null, not an empty list. That pins the null-versus-empty distinction that callers probably branch on. The loop stops below bit 31, so the sign bit is never reported. I don't test that, because no right type goes that high. Other enums such as ListControlType and LicenceExecResult also gain aliases, but their names don't feed caption keys the same way, so I leave them untested here.